Raw-data playback misbehaves when a file's contents don't match its header. If a file has fewer data lines than its count line says, playback uses the stated count rather than the samples actually read. If a later file fails to parse, pressing Play can still play the previous buffers instead of reporting "Error: load data failed". Playback should use only the samples read, and a bad load should never play stale data.

Today LoadFile takes rawData.Size from the file's count line. When fewer data lines follow, the native AC/DC buffers are allocated from the parsed list but Size still claims the header count. So the device is probably told to play samples that don't exist. When parsing throws, the catch returns false and leaves the old buffers in place, perhaps with the new rate and size already stored. StartTest checks only Size == 0, so it goes ahead with the previous file. The fix in the loader is to set Size to the length of the parsed array, clear Size in the catch and when a failed load still shows the new path, and free the old AC/DC pointers before replacing them. StartTest's Size == 0 guard is then the single place that reports the failure, and no second flag is needed.

In this test file I'm fixing the existing end-of-file test's header so its unit line is "mV" instead of blank. I'm also adding a test. It loads a five-count file holding three values and expects LoadRawData(50, 3, 0.1 0.2 0.3) and PlaybackEnded(3). It then waits for the ready state, loads a file with a non-numeric value, and expects exactly the "Output: Error: load data failed" message with no SetOutputFunction(Output_RawData) after the mark.